The test project defines its "return the key as the text" localization stub three separate times. The data services tests have a hand-written class, and the two parser test classes each build a reflection proxy. The wanted outcome is a single shared stub that every test reuses, so the copies stop drifting apart.

DataServicesTests currently nests a private sealed KeyLocalization. It implements ILocalizationService by hand. GetValue and GetValueByCulture both return the key, CurrentCulture defaults to invariant, and it has a PropertyChanged event. RtsParserTests and QxParserTests each nest a public KeyLocalization built on DispatchProxy, which echoes the first argument back. Both approaches give the same answer for key lookups. Still, the proxy also answers property getters and other members in that loose way, and the same idea is written out three times. I'll lift the explicit class into its own internal sealed file with a static Instance field and point all three test classes at it. I prefer the explicit class over the proxy because it is typed and readable, and it does not depend on reflection.

Sharing one instance means a test that sets CurrentCulture changes it for every other test. Nothing in these test classes appears to set it, but that is worth a look. RtsParserTests no longer needs System.Reflection. QxParserTests probably has the same using left over, and I should check for it. The existing assertions, which compare messages to raw keys, should keep passing unchanged.